When a player who has already spent real money reaches the third chapter and starts a building upgrade that takes ten minutes, and that upgrade's next level brings prestige a gated scene needs, the game should immediately offer to speed up the construction at 20% off, shown on the offer as "-20%". Buying it should finish the upgrade at once and leave the game state and the save in agreement. This moment is a natural point to sell a speed-up, and the offer needs to appear reliably in exactly that case.

The trigger takes four conditions together: the player has a nonzero money_spent_total, the chapter reached is the third (thirteen scenes completed, so progress is into chapter 3), the upgrade timer (complete_timer on the iso item definition) is ten minutes, and the level the upgrade reaches contributes prestige toward a scene with a nonzero unlock requirement. I need to check how the upgrade flow in BuildingUpgradeRoot hands off after the player confirms, because the speed-up offer has to open from there without any extra tap. The existing SpeedUpConstructionUIRoot probably already has a labelDiscount and a buttonBuy, so the 20% case should feed into that popup rather than into a separate one. The price it charges has to match the label.

There are edge cases to keep out. A non-spender should not get the offer. Neither should a player in another chapter, or one on an upgrade of a different length. Neither should a player whose upgrade brings no prestige relevant to an upcoming unlock. I'll read the conditions exactly as I write them, especially how the chapter is derived from completed scenes and how the prestige of the next level is compared with the scene's unlock value, so that off-by-one slips don't creep in.

The test should build the whole situation in the island scene. It adds a spender's save with three of one material in inventory and thirteen completed scenes. It sets the config so the building's timer is 600000 and scene index 18 requires 20 prestige. It taps the building and confirms the upgrade in the popup. It then waits until the offer is active and its discount label reads "-20%", and presses buy. After that it asserts that the grid item at (5, 1) reports level 1, and it checks the resulting resources through AssertBothHave, which probably compares the live state against the saved state.